The sizing logic in RectAdjustTargetSize uses vague local names. It reads the two rect sizes into `size` and `size2` and computes `num` and `num2` from them. A reader cannot tell which vector belongs to this rect and which to the target, or what the computed values mean. The names should say what each value is, so the method is easier to read and review, and the behaviour should stay exactly the same.

Right now the method reads this object's rect size into `size` and the target's rect size into `size2`. When `m_bXOffset` or `m_bYOffset` is set, it adds the matching offset to this object's dimension, stores that in `num` or `num2`, and optionally clamps it up with `Mathf.Max` against `m_fMinX` or `m_fMinY`. It then writes the result into `size2` and pushes both axes to the target through `SetSizeWithCurrentAnchors`. The logic is fine. The problem is the names. `size2` is never a second "size" of the same thing; it starts as the target's current size and ends as the target's new size. `num` and `num2` are a width and a height. I'll rename them `v2OwnSize`, `v2TargetSize`, `fWidth` and `fHeight`. The prefixes follow the Hungarian style the fields already use (`m_f`, `m_b`, `m_rt`), and the same kind of cleanup is happening in the related extension files. I could restructure instead, for example by calling `SetSizeWithCurrentAnchors` only for flagged axes. That would change observable behaviour, though, so I'm not doing it.

The behaviour has to stay identical. An unflagged axis still gets set to the target's own current size. The guard against a null target or a target equal to this transform stays as it is. The existing comment's example should still hold: own width 200, offset -20 and minimum 250 give 250. A quick test can pin that case, plus one where the flag is off and the target's width is left unchanged.